When the ad mediation handler object loads again with a new scene, a second copy appears. It replaces the shared instance and subscribes to rewarded ad events again, so rewards can fire more than once. Also, a banner cannot be requested again after it has been destroyed. Only one handler should live across scenes, and hiding and then showing a banner should load a fresh one.

Right now Awake sets Instance = this on every copy and calls DontDestroyOnLoad. So each scene that contains the prefab adds another surviving copy, and the newest one becomes the one VideoAdHandler talks to. Start runs on every copy and repeats the SDK setup. It probably subscribes to the shared rewarded object each time too, which would explain the duplicate reward callbacks. The fix I'd use is the usual singleton guard. If Instance is already set to a different object, the new copy destroys its own gameObject and returns. Start then returns early when Instance != this. I need that second check because Destroy is deferred, so Start can still run on a copy that is about to go away. I'm keeping the first copy rather than the newest, because the first one already owns the subscriptions.

DestroyBanner calls bannerView.Destroy() but leaves the field set. ShowBanner then takes its Show branch on a view that no longer exists. Setting bannerView to null after Destroy sends ShowBanner back through RequestBanner. It's worth checking whether anything else reads bannerView and assumes it is not null. Tests should cover two things: loading a second scene leaves exactly one handler and one reward callback, and Destroy followed by Show asks for a new banner.